The TiposDocumento enum carries several names for the same document type: invoices, for example, can be written as Fatura, Factura, FACTURA or Factura_a_Cliente, and the same holds for simplified invoices, credit notes, receipt reversals and others. Because several names share one value, converting a type to text can give any of them, and each module ends up with its own spelling. I want each document type to have exactly one name. Every module, the Primavera export included, should use that name and behave exactly as it does now.

The Primavera exporter refers to invoices as TiposDocumento.Fatura and to simplified invoices as TiposDocumento.FaturaDC. Both names appear in the tipos_doc array, in the header switch that sets TipoDoc "01" and module "V", in the check that only invoices may be settled, in the cost-centre fallback, and in the settlement-line switch that moves simplified invoices of 100 or more to series V13C. All of this works today only because the enum declares alias members pointing at the same underlying values. Once the enum keeps one name per value, those aliases are gone. Fatura becomes Factura (value 2) and FaturaDC becomes FaturaSimplificada (value 3). The comments around FaturaDC describe simplified invoices, so that mapping is the right one.

I rename at each call site rather than keep a few aliases for compatibility. Keeping even one alias leaves the core problem in place: with duplicate values, Enum.ToString and GetName can return either name, so logs, exports and any display built from the enum stay unpredictable. The enum values do not change, so stored documents and anything persisted as integers read back the same. That makes a plain rename at every use the smallest correct fix.

A few points need care. The tipos_doc array is matched by index to three other arrays, so I only swap names in place and keep the order and length. The two switches cover the same cases as before, and since every alias is gone, no duplicate case labels can arise. The V13C threshold in the header and the one in exportaLinhaCCT must stay in step, and I leave both alone. The "Only invoices" check must still match value 2 alone, so it becomes Factura and not FaturaSimplificada. Outside this file, the F3M exporter, the document reports and probably other modules use other dropped spellings such as FACTURA and ReciboAnuloRecibo. They all need the same rename, and the whole solution should be built to catch any I miss.

Tests should confirm the export output does not change. A Factura should produce TipoDoc "01" in module "V". A FaturaSimplificada should switch to series V13C at a value of 100 and stay as it is just below 100, in both the header and the CCT lines. The cost-centre fallback for simplified invoices, and for third party 104 at point of sale 105 or 603, should give the same centres as now. Settling any type other than Factura should still throw. Finally, a check that Enum.GetName returns "Factura" for value 2 and "FaturaSimplificada" for value 3 would show that the names are now unambiguous.